In the baking code of a Pancake component, the pattern variable for an IGH_BakeAwareData object carries a stray trailing underscore (bakeAware_). It reads like a typo and breaks local naming conventions. Rename it to a plain name while keeping baking behaviour exactly as it is.

Inside the branch that handles objects implementing IGH_BakeAwareData, the value is bound to bakeAware_. That name is used twice. It calls BakeGeometry with _activeDoc and attr, and it supplies the type's FullName to the Strings.Adding0Failed warning in the catch block. The trailing underscore marks nothing. It is not a field or a shadowing workaround, so it only adds noise. I will rename it to bakeAware in the pattern and at both uses.

Before renaming I need to make sure no other local named bakeAware is in scope in that method. Otherwise the new pattern variable would clash and fail to compile. The compiler will catch any leftover use I miss. The logic stays the same. A false return from BakeGeometry still returns false without a message, and an exception still adds a warning and returns false. So no new test is needed, and existing baking tests, if any, should pass unchanged.